Several UI tests copy the same steps word for word. One sequence selects accounts in the chart of accounts, sets the settlement ("Rozrachunkowe") checkbox and the analytics checkbox, and clicks the settlement button with a given answer. The other selects a journal, types a new symbol and name, and clicks the two journal buttons with their answers. Both sequences appear in the Popraw tests and in the Eksport tests. I want each one written in a single place, so tests stay short and a change to the UI flow is made once rather than in every copy.

In the Popraw tests, Rozrachunkowe_ustawione_i_zdjete_z_analitykami runs the settlement sequence inline. It calls Zaznacz on DGV_PlanKont for "202", then Na_UI to tick both CheckBox_Rozrachunkowe and CheckBox_Rozrachunkowe_Analityki, then clicks Button_Rozrachunkowe with "Nie". To clear the flag it unticks only CheckBox_Rozrachunkowe and clicks again with "Tak". Zmiana_symbolu_i_nazwy_dziennika_z_naglowkami selects "KASA" in DGV_Dzienniki, fills the two text boxes, and clicks Button_Dzienniki_Symbol and then Button_Dzienniki_Nazwa, each with its own answer. The Eksport tests repeat both sequences with different values.

I'll add two helpers to the shared Program module, beside the existing Ustaw_Slownik and Kliknij. The first, Ustaw_Rozrachunkowe, takes the flag value, the answer and a ParamArray of account numbers, because Zaznacz already accepts several keys. The second, Zmien_Dziennik, takes the journal, the new symbol and name, and one answer per button. I'm keeping the two answers separate because the tests use different combinations: "Nie"/"Tak" in one, "Nie"/"Nie" in the other.

One detail changes. The clearing step now goes through the helper, so it also reselects "202" and ticks the analytics checkbox again. The old inline code left the selection and the analytics tick as they were from the first call, so the effective state should be the same, but it is worth checking. The existing assertions must still hold after the call sites change: 202-BETA gets "Tak" and then an empty value, and the journal rows and the OpisDziennika header stay as before. Both Eksport tests switch to the same helpers.